The database session, connection and storage types live in Zentafen.Core and drag in UI, language and SSH dependencies. Move them into their own Zentafen.Db.Common namespace so the data layer stands alone, and give the session login methods product-neutral names instead of Intrasis ones.

The session interface now sits in Zentafen.Core.Db and imports Zentafen.Core.Data for its connection types. Its neighbours pull in things a data library should not need: the session base uses Core.Language, UseCases and MessageSTATIC, one data file imports Renci.SshNet, and another imports Microsoft.Win32. Because of this, the DB code cannot be used without the rest of Core. I am moving the interface and its neighbours into Zentafen.Db.Common, with the wrapper and connection types under Zentafen.Db.Common.Data, and dropping the imports that are no longer used. The storage entry-point file still references Core.Utilities and Core.Entities, so that dependency remains for now.

On the interface, IntrasisGuestLogin and IntrasisLogin(username, password) become ZentafenGuestLogin and ZentafenLogin. The signatures stay the same, so only the names change. Every implementation and caller has to be renamed along with them and must update its using directives. The test that matters is that the solution compiles and that a guest login and a credentialed login still succeed through the renamed methods.